Some monitoring services send their "base64Binary" or "dbResponse" answers as zlib-compressed data, not as a zip archive. Others start the text with a UTF-8 byte order mark. The parser reads zlib answers as garbage bytes, and a leading BOM breaks XML handling and ERROR detection. Both forms should decode to the same clean text a plain or zipped answer gives.

Today ParseRequest base64-decodes the raw answer. It unzips the first entry only when the bytes start with "PK" and there are more than 3 of them, and otherwise treats the bytes as UTF-8 text. A zlib stream is taken as text, so the result is garbage. A BOM at the start is kept in the string, which probably makes the later XML check and ERROR lookup for "dbResponse" fail. I want to detect the zlib header and inflate it. The first byte is 0x78 and the first two bytes, read as a big-endian number, must divide by 31. That is the standard header check, and it is stricter than matching on 0x78 alone, so plain text that happens to start with 'x' is taken as compressed only when its second byte also passes the check. The length guard is more than 2 bytes. I plan to reuse Utils.UnzipToBytes from SolmeNex.Core rather than add another inflate routine. I still need to confirm that it expects zlib framing and not raw deflate.

After either unpack step, or none, I decode as UTF-8 and trim any leading '\uFEFF'. The "string" path stays untouched. The callers are moving to a shared answer reader in other files, and the server-side reader now falls back to a "string" or "base64Binary" element. So these paths may now get answers they never saw before. Tests should cover a zlib answer that inflates correctly, a zipped answer that still works, BOM-prefixed text, a "dbResponse" with ERROR after a BOM, and a text answer starting with 'x' that stays as text.